Two database data source operations misbehave. Listing the resource codes of an item runs its query with no item parameter, so it cannot filter to that item's resources. Running a script in reader mode returns a data reader whose connection has already been closed, so callers cannot read any rows. Both should work: resource codes scoped to the given item, and readers that stay usable until the caller closes them.

In the method that fetches all resource codes for an item, the command is built from GetAllResourcesCodesCommand, and a comment notes that no item parameter is attached, so the SQL must select codes without @PK. That cannot scope results to itemCode. I bind @PK as an input string parameter from itemCode.Value before opening the connection. The configured SQL text probably needs a look to confirm it actually uses @PK. Otherwise the parameter is attached but does nothing.

In the script-execution method, "ExecuteReader" returns cmd.ExecuteReader(), but the finally block closes the connection whenever it is not already closed. That happens as the method returns, so the caller gets a reader on a closed connection. I could make the reader path read into a buffer, but that changes what callers get. Instead I open the reader with CommandBehavior.CloseConnection and skip the close in finally when result is an IDataReader. The connection then closes when the caller closes the reader. If ExecuteReader throws, result is not a reader and finally still closes the connection. Callers must now dispose the reader, or the connection leaks. Tests should check that rows can be read from the returned reader, that the connection is closed once the reader is closed, and that resource codes come back filtered to the requested item.